In ScreenRecorder, the private field that remembers the last capture size for window resizing is named sender_LastSize. The name reads like an event-handler parameter or a property of the frame pool sender, and it breaks the class's field naming. It should get a plain name that says what it holds, with no change in behaviour.

The field stores the capture item's size when recording starts, next to the pool created with Direct3D11CaptureFramePool.CreateFreeThreaded. In OnFrameArrived, for window targets only, it is compared against frame.ContentSize. When width or height differs, the field is updated and sender.Recreate rebuilds the pool at the new size. The prefix "sender_" is unclear. It makes the field look tied to the sender argument of the handler, but it is just instance state of the recorder. The neighbouring fields scaled and sourceRect use plain camelCase. So I'm renaming it to lastSize, which says what it holds and matches them.

This is a pure rename. The field is private, so nothing outside the class can refer to it. The three uses I know of are the declaration, the assignment at start, and the comparison and update in the handler. I still need to search the rest of the class for any other reference before renaming. The logic, the comparison, the pool size of 2 and the pixel format stay the same. Existing recording behaviour, including recreating the pool when a window is resized mid-capture, should be unchanged, so no new test is needed beyond the build succeeding.